The checked group box type has been renamed to RENVEVIACheckedGroupBox, but the routine that enables or disables a container's controls still recognises the group's own checkbox only by the old "AFTCheckedGroupBox" tag. Once the group's checkbox carries the new tag, it stops being remembered and is unchecked along with the other checkboxes, so locking or unlocking a group would clear its state.

This routine walks SourceContainer.Controls and sets each control's Enabled to ActionFlag. For every CheckBox it compares Tag.ToString against the literal "AFTCheckedGroupBox", after guarding against a Nothing tag. A match is kept in chk and the checkbox stays as it is. Any other checkbox is forced to CheckState.Unchecked. Elsewhere the type, its checkbox property, the TypeOf checks in LockControlsInContainer and the parameter type of LockAFTFrame are all moving to the RENVEVIA name. So this hard-coded tag has to follow the name the group box puts on its own checkbox. I still need to check where that tag is assigned and confirm it reads "RENVEVIACheckedGroupBox" exactly. If it does not, the comparison silently fails and nothing errors.

I could identify the group's checkbox by reference, through the RENVEVIACheckBox property, rather than by a string. For now I am keeping the tag convention and changing the literal and its comment, so the logic stays the same and the change stays small. A test should lock and then unlock a RENVEVIACheckedGroupBox and check two things: the group's own checkbox keeps its state, and the other checkboxes inside it end up unchecked.